Several helpers in OptionApplication use local variable names that misdescribe what they hold. A transform found under "Text" is called panelInformation, a Text component is called button, and a converted custom label is just l. This makes the option-panel code harder to read and review. The names should describe their contents, with behaviour left exactly as it is.

The method that reads the selected list entry finds the child named "Text" under the row picked by GetListBarValue, stores it as panelInformation, and reads its Text component. GetPanelTitle looks up the same "Text" child but calls the resulting Text component button, which suggests a Button that isn't there. The panel-setup code converts labelCustom.Label through ConvertString into a variable named l, then passes either it or text.text to SetPanelValue. Nothing is broken. The names simply mislead anyone tracing how a panel's displayed string is picked.

I'll rename these locals to match what they hold. The transform becomes labelTransform, matching the name the setup method already uses for the same lookup. The Text component becomes text, and the converted label becomes customLabel. These are method-local names, so no callers or other files are affected. The null check on customLabel and the fallback to text.text stay the same. Since behaviour doesn't change, no new test is needed, only a build and a quick check that the options panels still show their labels.